The second hand in TheFiguresCountTheActionsOfEachHand is meant to have ann raise before the flop, bet on the flop with the house calling, then check to the end. Her pre-flop raise is too large for the house to call, so the hand doesn't play out as the test describes.

The test opens a TcpClient to the table port and reads lines until one starts with "WINNER\t". It counts streets by "ROUND" lines and answers each "MOVE\t1\t" with a RAISE of 6 on street 0, a BET of 4 on street 1, and a CHECK otherwise. It then waits until TableServer.Played reports more than one hand. The house probably calls raises only up to some size, so a raise of 6 likely ends the hand before the flop. That means the BET and CHECK answers never run, and the recorded figures for the second hand are not the ones the test expects to count.

I'll keep the house's policy as it is and change the test to match it. The test should follow how the server plays, not redefine it. Lowering the raise to 2 keeps it a raise while staying within what the house calls, and I'll update the comment to say so. One thing still needs a check: that 2 meets whatever minimum raise the table enforces, so it is not rejected or treated as a call. The test should still pin down that the figures count one raise, one bet and the checks across all the streets.